When someone adds a payment card through the card web page, the app saves and shows the same fixed card ending in 4242, whatever number and expiry they entered. The saved card and the profile summary should show the card actually entered, masked to its last four digits, with its expiry date. Otherwise users cannot tell which card is on file.

Right now the card tests open the web page URL exactly as the app gives it. The sign-up flow test only checks that CongratsView appears. The profile test asserts that "4242" shows on ProfileSummaryView. Because nothing the user types ever reaches the app, a hardcoded card passes both tests. The fix probably has to go through the pretend card page and the server fixture, so that the number and expiry come back to the app and get stored. The app then needs to build the masked number from the last four digits and show the expiry next to it. The other flows already pass card details as query parameters, for example a declining number in AddCard, so I will drive these tests the same way and not add a separate test hook.

I will use two different cards, 5555444433331111 with 08/29 and 4000056655665556 with 03/31, so a single fixed value cannot pass both tests. For the sign-up flow, CongratsView may not show the card. So I will read it back through ProfileExtrasManager.GetCreditCardAsync and check the pair ("**** 1111", "08/29") exactly. For the profile flow, the summary text should read "**** 5556 (03/31)". That pins the mask format, the space, and the expiry in brackets, and it no longer accepts a bare "4242".